In the Deep View, opening the metric drop-down (Tools > Image Metrics) a second time shows an empty list, and then it throws ObjectDisposedException. Users need the drop-down to show its full metric list every time it opens, without crashing.

The DropDownTreeViewControl keeps a PopupContainerEdit in its private field _popupContainerEdit. Its Properties.PopupControl holds the tree of metrics. The first open works. After a close and a reopen the list is empty, and touching the control throws ObjectDisposedException. So the popup control, or the tree inside it, is probably disposed when the popup closes, maybe by a close handler that disposes it or by DevExpress tearing down the popup form along with its child. The edit then reuses a dead control. The exact path still needs a look in the control's code. I'd rather keep the popup container alive across closes, or rebuild it before each show, than catch the exception, because catching it would still leave an empty list.

The regression test hosts the control on a shown Form. It reads the edit through reflection, since the field is private. It shows the popup, closes it, shows it again, then asserts that PopupControl.IsDisposed is false. It closes the popup at the end so the form disposes cleanly.